Video track handling in projects is fragile in three ways. When the VideoTracks list is assigned and some tracks still have an unassigned UI index (-1), they are not renumbered. Assigning a null list can throw. When a project's tracks are cloned, a missing Recording causes an exception that quietly drops the remaining tracks, and nothing is logged. Unassigned tracks should get indices, a null Recording should be tolerated, and clone failures should be visible in the log.

In the VideoTracks setter the renumbering condition is inverted. SetNewVideoIndices runs only when no track has UiVideoIndex == -1. That means already-numbered lists get renumbered, and lists that actually need numbering keep their -1 values. I am flipping the condition so renumbering happens exactly when some track is still -1. I am also adding a null check, because the old check would call Any on a null _videoTracks whenever a null value comes through. A test should assign a list with one -1 track and expect valid indices afterward. It should also confirm that a fully numbered list keeps its indices and that assigning null does not throw.

In the clone loop, the condition for reading rec times dereferences this.Recording.Is3DRecording, so a project without a Recording throws once it reaches a track with no rec times. The empty catch then swallows the exception, keeps only the tracks cloned so far, and drops the rest with no trace. I am treating a null Recording as not 3D, so times still get read for tracks that lack them. I considered skipping GetTrackRecTimes when Recording is null, but that would leave tracks without times for no real reason. I am keeping the catch-and-continue behaviour, because removing it would change how callers see errors. Instead the catch now takes the exception and passes it to Logger.ErrorLog. The SetNewVideoIndices call after the copy stays as it is. A test should clone a project whose Recording is null and expect every track to be copied.